Language codes that share their first two letters resolve to the wrong culture. For example, "CHT" (Traditional Chinese) can be matched to the "CHS" culture, so users get the wrong translation. A code that exactly names a culture should pick that culture.

PoLocalizer takes the first two letters of the language code. It then walks CultureInfo.GetCultures(NeutralCultures) and accepts a culture whose ThreeLetterWindowsLanguageName starts with those two letters. The loop probably stops at the first hit. Which culture wins therefore depends on the order the cultures are listed in. "CHT" and "CHS" both start with "CH", so either can win.

I could compare the full three letters instead. That would break the existing loose behaviour the comment describes, where "ENU" is matched on "EN". So I keep the two-letter test and only reorder the sequence. Cultures whose Windows name equals the whole code (ignoring case) go first. OrderByDescending on that boolean puts exact matches first, and because it is a stable sort, all other cultures keep their original order. I need to check that System.Linq is imported.

Tests should pin down three things. "CHT" and "CHS" each resolve to their own culture. "ENU" still resolves to English. A lowercase code behaves the same way.